The scene and menu scripts carry redundant conversions and indirections. Examples are calling ToString() on text that is already a string, reaching .transform or .gameObject on objects that already are that type, casting an int index to int, holding an int pref in a float, and stray parentheses. This is noise that makes the code harder to read. It should be tidied up with no change in gameplay or UI behaviour.

In C_SceneGame, txtPoint.text is already a string, so int.Parse(txtPoint.text.ToString()) only adds a call. The parentheses around shownPoint in the comparison do nothing. The parentheses around the PlayerPrefs.GetInt call before multiplying by 0.25f also change nothing. Operator precedence is untouched because the key concatenation stays inside the GetInt argument. cameraTransform.parent is already a Transform, so LookAt can take it directly instead of going through parent.transform. The same cleanup applies in the other scripts. m_goPause and m_goMissionFailed are already GameObjects, so .gameObject on them is redundant. m_trfCameraFace is a Transform, so .gameObject.transform on it is redundant too. The (int) cast on m_iMotorBikeSelected is not needed because the field is already an int. In Menu.btnVolume, the Volume pref should be held as an int rather than a float, because PlayerPrefs.GetInt returns an int.

I am choosing a pure cleanup over reworking the parse-from-text design. The code itself says those texts must stay numeric, and changing that is a separate job. None of these edits should change behaviour. The one thing I need to be careful about is the speed expression, where the string concatenation with + 2 must keep the same key. A quick playtest is enough to confirm this: score count-up, pause toggle, the mission-failed tally, the volume toggle, and the camera pan should all behave exactly as before.